The hardware Windows service is being reorganised: the helper and model types it used to take from separate namespaces now sit in the service's root namespace, and some shared methods have new parameter names. Because of this, the part of HardwareService that handles client-mode clocks and terminal pings no longer builds. It needs to compile against the new layout without any change in behaviour. Client-mode face clocks must still be created and registered, and pings must still keep only the digits of a serial and skip duplicate terminals.

This part of HardwareService still imports the BRIRARIA.Hardware.WinService.Helpers and Models namespaces. The types it needs are now declared directly in BRIRARIA.Hardware.WinService, in new files such as the one holding ServiceExtensions and the record and client-mode model classes. Those imports have to go. With those types in the root namespace, the name TCPIPConnection probably becomes ambiguous next to BrirariaClocks. Rather than fully qualify every use, I'll add a using alias that points TCPIPConnection at BrirariaClocks.TCPIPConnection.

Several calls use named arguments whose parameter names no longer line up. CreateClientClock now appears to name its id parameter hardwareId rather than deviceId, so that call passes hardwareId: deviceId. Common.GetNumericChars was called with str:, and I'll pass the serial positionally so it does not depend on what the parameter is called. RefreshHardwaresForClientModeDevice got cardVersionString, cardSerialString and checkIP by name. I'll pass them positionally as empty, empty, true. This cuts the link to parameter names that may still be shifting, but the order has to be right. The two empty strings are the same either way, but the boolean must stay third. I should check that it really is the IP-check flag, because the comment says the refresh checks the IP before the clock is listed.

Nothing else should move. The port lookup in TerminalItems still falls back to 0 when no entry matches, and the duplicate test in OnPing still keys only on terminal id and serial. The main proof is that the project builds. Beyond that, a test should check that OnPing turns "SN-0123" into "0123" and adds the terminal only once per id and serial. It should also check that a client-mode face clock with a known serial is still passed to AddClockToList.